On machines whose system locale uses a comma as the decimal separator, sprite animation data fails to load correctly. Frame scale and rotation values such as "0.5" either throw or are misread. Animation parsing should give the same numbers under every locale, because the data files always use a dot.

Here, AnimSpriteManager reads each frame's "@scale" attribute, splits it on a space into scaleX and scaleY, and reads "@rotate". It converts all three with System.Convert.ToSingle without a format provider, so the conversion follows the current culture. Under a comma-decimal culture, "0.5" is not read as one half. Depending on the culture, the dot is either rejected, which throws, or treated as a group separator, which silently gives a wrong value.

The fix is to pass CultureInfo.InvariantCulture to those three float conversions. The "@duration" value goes through ToInt32, holds whole milliseconds, and can stay as it is. Some level-object parsers also turn a comma into a dot first, for hand-authored values. The animation XML is probably machine-written with dots, so I won't add that here. A test should parse a frame with scale "0.5 1.25" and rotate "90.5" under a comma culture such as de-DE and expect exactly those values.